The "orient a plane" component fails with an index error when the YZ or ZX rotation list is shorter than the XY list, even though only the XY length is checked. A short list should reuse its own last angle, the usual Grasshopper behaviour, so one angle can apply to many planes. The grip packager tests should also cover a planner placing below the allowed X and expect the "X too small detected." error.

In GhcOrientAPlane the loop over planes guards only with i < rotateXYs.Count. It then indexes rotateYZs[i] and rotateZXs[i] directly, so a single YZ angle with two planes throws once i reaches 1. The comment says as much: the other lists must be at least as long as XY. I clamp each index with Math.Min(i, Count - 1) so a short list keeps its last value. I keep the XY list as the driver and do not stretch it to the longest list, because lastIndex and the plane bookkeeping already follow XY. An empty YZ or ZX list would still give -1, so I need to check whether those inputs can arrive empty. My test feeds WorldXY and a plane at (10,0,0) with XY (0,0), YZ (90) and ZX (0). It expects two planes, each with its Z axis turned onto −Y. This proves the second plane reused the 90°.

For the grip packager, the main test now builds its planner with Host.Planner from an explicit pick at 2000 and place at 3000, so it packages valid output. The old single-target Planner(At(2000, …)) helper becomes the negative case. Wiring it into a fresh packager should make Solve report an error starting with "X too small detected.". I pin the prefix with StartsWith, not the full message.